TR3NET2008Lib still depends on the RF_Common and RF_CommonLib assemblies, and a few files also pull in RF_Component, Lanbevel.Tag and VeltetecTag. This ties the library to those external packages even where it barely uses them. The library should build and run without them. Every place that relied on them has to keep behaving exactly as it does now. In particular, the Type A tag data dialog must keep showing each block's bytes in column 6 as the same hex text it shows today.

In TR3DlgTypeATagData1 the file imports RF_Common and RF_CommonLib and also defines functionGroup as an alias for RF_CommonLib.CommonClass. Despite that alias, four places that fill column 6 of the grid call CommonClass.ByteArrayToHexString(list.ToArray(), true) directly, each time with a leading space. Each follows the end of a BlockLock section, and each clears the list afterward. So one helper class is reached under two names, and both lead back to RF_CommonLib. That blocks dropping the reference.

I am removing the RF_Common and RF_CommonLib imports and the alias. I am pointing the four calls at functionGroup. That name then has to resolve from inside TR3NET2008Lib, probably to a helper type in the project that offers the same ByteArrayToHexString(byte[], bool) signature. I still need to check that this type exists and accepts the bool flag with the same meaning. Keeping CommonClass would simply fail once the import is gone. Keeping the alias would keep the dependency I am trying to remove. Using one name everywhere is cleaner than the current mix.

The same sweep runs across the library. Other files drop their RF_CommonLib, RF_Common, RF_Component, RF_Common.GraphicObject, RF_CommonLib.Common, Lanbevel.Tag and VeltetecTag imports. TR3RWController now uses TR3_SendCommand.FJ_* unqualified, so that enum probably needs to be reachable in the TR3NET2008Lib namespace. After that, the project reference itself can go. A test should feed a known byte block through the dialog's formatting. It should check that column 6 still holds a leading space plus the same hex text, in read order with the first byte on the left. It should also confirm the library builds without the removed assemblies.